In the script parser, the local variable that holds the regex result for each line is named `commandSyntax`, the same name as the `StandardScriptCommandFactory.commandSyntax` table of command patterns it is checked against. Inside the loop, `commandSyntax = kv.Value.Match(str)` reads as if the pattern table were being overwritten, and it makes the hit-count parsing and the trimming of text before the operator harder to follow. Please give the local variable a name that says it holds a match result. Parsing behaviour must stay exactly the same.

For each script line, the method strips everything from the comment sign onward. It then walks `StandardScriptCommandFactory.commandSyntax`, a collection of pairs from `CommandTypes` to `Regex`, and stores each `Match` in a local also called `commandSyntax`. On the first successful match it records the command type. For the looped and limited send forms it parses a hit count from the matched text with two or one trailing characters trimmed, and falls back to 1 when `UInt32.TryParse` fails. It then cuts `str` after `Index + Length` of the match and passes the rest to `frameLoader.CreateFrame`. The code compiles only because the static table is always qualified with the class name. A reader still sees one identifier used both as the pattern source and as the result, and that is easy to misread.

The fix is a plain rename of the local to `commandMatch`, covering its declaration, the reset to null at the top of each line, the assignment in the foreach, the `Success` check, both `Substring`/`TryParse` calls and the final `Substring` that trims the operator. Renaming the static table would also remove the clash. But that table probably has other users, so changing it reaches further than needed, and "syntax" is the right word for a set of patterns. The local is the one that is misnamed.

Since nothing but the name changes, there are no new edge cases. The null reset, the order of pattern checks, the 1-hit fallback and the offset arithmetic all stay as they are. I need to catch every use in the method, because a missed one would either fail to compile or, worse, bind to the static field if some overload accepted it. Other files in the same project are getting similar rewordings of vague locals (for example `a` becoming `result`, `frames` becoming `lines`, and `length1` dropping its suffix), so this fits one naming cleanup pass.

Tests should show that behaviour is unchanged. "12 >>" should still give 12 hits, "5>" should give 5, a count that does not parse should give 1, and the text handed to the frame loader should still begin right after the operator. Any existing parser tests should pass without edits.